The soldier AI script is hard to follow because several names say the opposite of what the values hold. `LastRandom` and `LastFire` store future deadlines, not past times. `enemy` is a position, not a transform. The `SyncWalk` RPC takes a walk-direction vector under the name `pos`. Some odd leftovers add noise: the waypoint setup checks two different network flags, a firing branch tests a flag it is about to set, and networked spawns carry casts they don't need. Please tidy this so the code reads truthfully, with gameplay and network behaviour exactly as it is now.

The soldier script keeps two timers whose names invert their meaning. `LastRandom` is set to `Time.time + RandomTime` and compared with `NextRandomTime < Time.time`-style logic. It holds the earliest moment another random move may happen. `LastFire` is set to `Time.timeSinceLevelLoad + 20f` on each flamethrower hit, and `AutoSync` clears `FireNaw` once that moment passes. It is the end of the burn. Anyone reading "last" assumes a timestamp in the past and gets the comparisons backwards. I'll rename them `NextRandomTime` and `BurnEndTime` so that each comparison reads as "deadline has passed". The existing comments about the 10-second default and the 20-second reset stay accurate.

`enemy` is a `Vector3` copied from `TargetEnemy.position` and then used for look rotation, linecasts, bullet aiming and `Agent.destination`. Next to `TargetEnemy` and `myPos`, the bare name suggests an object. `enemyPos` matches `myPos` and removes the doubt. The `SyncWalk` RPC parameter is named `pos`, but it carries the vertical and horizontal animator blend values. I'll call it `walk`. Renaming a parameter doesn't change the RPC signature Photon matches on, so remote calls keep working.

Two conditions need attention. First, the waypoint conversion in setup tests `Virtual.inNetwork && View.isMine` and then `!InNetwork`. It mixes a global flag with the script's own field, while every other branch in this file, such as bullet spawning, uses `InNetwork`. I'll use `InNetwork` on both sides so the "AI runs here" test matches the rest of the script. This is only a pure cleanup if `InNetwork` mirrors `Virtual.inNetwork` for these soldiers, which is probably the case, but how `InNetwork` gets assigned still needs a look. If the two can differ, for example for a locally spawned soldier during a networked session, this line decides whether waypoints are converted.

Second, in the attack block, the linecast branch sets `needfire = true` and the fallback is `else if(!needfire) needfire = true`. Setting a flag to true only when it is false is the same as setting it unconditionally, so a plain `else` is equivalent. I'm keeping the linecast call itself because it fills `hit`. Collapsing the whole thing further would need a separate check of what depends on that call.

The three `(GameObject)` casts on `PhotonNetwork.Instantiate` (two bullet spawns and the ragdoll) are redundant. `PhotonNetwork.Instantiate` already returns `GameObject`, so the casts add nothing. The casts on Unity's own `Instantiate` stay, since those return `Object` there. The related scripts get the same treatment: the walking AI's attack and burn timers, the turret's fire timer, the helicopter's spawn index, and some one-use temporaries that go away. None of them is referenced from outside, because they are all private.

Nothing here should change behaviour, so tests should pin existing behaviour down. A flamethrower hit keeps `FireNaw` true for 20 seconds and extends it on each further hit. A random reposition cannot repeat within `RandomTime`. An attacking soldier with ammo still fires whether or not the linecast hits. Networked soldiers still convert waypoints only on the owning client, and remote copies still only play shots. In an online session, walk animation sync and the ragdoll texture RPC should still arrive on the other clients.